In RoundManager, the boolean that picks which spawn point (renm1 or renm2) the next ghost appears at is called `dc`. That name says nothing about its purpose, so anyone reading the spawn logic has to trace it to understand the alternation. It should get a descriptive name with no change in behaviour.

Right now `dc` starts true. On each spawn, if it is true, the code sets it false and instantiates GhostPrefab at renm1. Otherwise it sets it true and instantiates at renm2. Both branches store the clone in `ctte[ctsil - 1]`. So the flag only records whether the next spawn goes to the first point. I'll rename it `atFirstSpawn` so the `if` reads as the question it actually asks. I'll also fix the explanatory comment, which names the variable, so it still matches.

This is only a rename. The initial value, both assignments and the branch structure stay exactly as they are. The field is private, so it shouldn't be referenced from other scripts, but I'll search the project to confirm. Unity doesn't serialize private fields by default, so no scene or prefab data should depend on the name. The thing to check is that spawns still alternate: renm1 first, then renm2, and so on, with `ctte` filled the same way as before.